Our error and warning messages start with the class name as a tag, such as "LWFSprite Foo: …", "SaveModel: …", "SaveDict: …" or "SecurityModel: …". The tag repeats what the log's stack trace already shows, and it makes the console hard to read. Messages should instead read as plain sentences that say what went wrong and which object or file is involved. This should apply to the sprite loader and to the save and security models, so that logs read the same way everywhere. What each message reports, and its log level, should not change.

In LWFSprite every `Debug.LogError` but one builds its text as "LWFSprite " plus `gameObject.name` plus a colon, then the problem. This covers a missing animation, an empty `animationBytesPath`, a failed `Resources.Load` of the movie data or the atlas texture, and a missing or malformed animation table. A bad table row logs "LWFSprite: bad animation entry in" plus the path. The class tag adds nothing, because Unity already ties each entry to its script through the stack trace. The same tag pattern is in SaveModel, SaveDict and SecurityModel, so I am rewording all of them together rather than only this file.

I am rewording rather than just deleting the prefix, because deleting it would leave fragments like "Foo: no animation to load". When the object itself is the subject, `gameObject.name` leads the sentence ("… has no animation to load"). When a resource failed, the sentence leads with the resource and its path and ends with "for" plus the object name. The "not a JSON object" and bad-entry messages will carry only the path. The table file is what is wrong there, and the "No animation table at … for …" message, which names the object, is logged only when the file is missing. SaveDict's key errors need a subject once "SaveDict:" goes, so they start with "Saved value". I am keeping every log level and all the logic the same, including the `File.Copy` to ".bad" in SaveModel and the `GameModel.isTestMode` guard in SecurityModel.

Anything that matches log text will break. Before I finish, I need to search the project for "LWFSprite:", "SaveModel:", "SaveDict:" and "SecurityModel:" in tests, log filters or crash-report grouping. Any `LogAssert.Expect` with the old strings has to be updated. A useful test would load an LWFSprite with an empty `animationBytesPath`, and another with a path that does not exist. It should check that the exact new message is logged and contains the object's name, and that the loader still returns false.